Callers of the member mesh result can't easily find out which members the mesher actually splits at a given point, or whether it found any crossings at all. Each caller has to convert split ratios back into positions by hand. We want the result to answer these questions directly, with clearer names for a crossing's other object, so downstream checks can report on split points reliably.

Today the result exposes `Items`, a list of crossings, each with a `Location`, `MemberID`, `OtherID` and `PlateCrossing`. It also exposes `Results(id)`, which gives a member's split ratios in ascending order, or null for a member the mesher didn't see. To ask "is this member split here?", a caller has to turn each ratio back into a point along the member. `OtherID` also doesn't say that it can be a member, a plate or a node. I'll add a documented `CrossingObjectID` alias and an `Information` alias for `Items`. I'll also add `HasCrossings` for the empty case.

For the point query I'll go from the split ratios rather than matching `Location` on `Items`, because the ratios are probably what the mesher actually splits on. For each member I map each ratio through `StartPoint.WithOffset(ratio * Length, member)` and compare it to the point with `IsClose` and the caller's tolerance. A null result counts as no ratios, so unseen members simply drop out. Whether end ratios appear in `Results` still needs a look. The method is generic over `IMember`, so callers keep their own type. `TaskInfo` is also gaining `HasWarning` and `WithWarning`, probably so callers can warn when a point has no split. Tests should check these cases: a point on a known ratio is found, a point just beyond tolerance is not, an unseen member is skipped, and `HasCrossings` is false when there are no items.